The consultation pages in the oDOCT section are hard to read and maintain because their local variable names are confusing and inconsistent. On one page the consultation results table is held in a variable called `Do`, which looks like the `do` keyword, and a helper uses a `Do` variable only to hand it straight back. A sibling page stores a DataSet under a DataTable-style name and keeps the title column in a variable named `RequiredDept1`. The names should say what they hold and follow the same convention everywhere, with no change to what the pages display.

This page builds a filter list, `arrTemp`, adds the department from `Session["DeptID"]` and the hospital from `sesHID`, and passes it to `BLL.oDoct.oDoct_Consultation_Main.oDoct_Consultation_GetInfoByDoctor2`. The DataTable that comes back is stored in a local named `Do`. If it is non-null and has rows, the loop reads each column (`DeptName`, `TitleName`, `Name`, `RequiredDate`, `ConsultFlag`, `VisitNo`, the Required* fields and others), HTML-encodes it, and, except for `VisitNo`, falls back to a placeholder when it is empty. It then decides whether edit and delete are allowed based on whether `ConsultFlag` equals "已会诊". Further down, a helper builds another `arrTemp` keyed on `Session["HospitalID"]`, puts `BLL.Admin.Person.GetPersonInfo(arrTemp).Tables[0]` into a second `Do`, and returns it on the next line.

The problem is naming, not behaviour. `Do` differs from the C# keyword `do` only by case. That is legal, but every reader has to stop and work out what it is, and it says nothing about the object being a DataTable. The rest of the project's data-access code mostly uses `dt` for DataTables and `ds` for DataSets, so `Do` is an outlier. In the helper the variable adds nothing at all, because it is assigned and returned immediately.

My plan is to rename `Do` to `dt` throughout the consultation method, including the null/row-count guard, the loop bound and every column read. In the helper I will drop the local and return the `GetPersonInfo(...).Tables[0]` expression directly. I could pick a more descriptive name such as `consultations`. However, these pages already use `dt` in their row loops, and matching that keeps all the pages readable in the same way. I am deliberately not touching the repeated "empty → placeholder, else HtmlEncode" pattern. Pulling it into a helper would be a reasonable follow-up, but it would widen the change beyond a rename, and the output must stay exactly as it is. Each column keeps its current fallback value.

The sibling page needs the same cleanup. There, the value read from the `TitleName` column is stored in `RequiredDept1`, which sounds like a second department field. I will rename it to `TitleName` both where it is declared and where it is concatenated into the table row, so the cell order and content stay the same. In that page's doctor drop-down setup, a DataSet is called `dt`. I will rename it to `ds` in the guard and in the `DataSource` assignment, leaving `DataTextField` and `DataValueField` as they are.

The main risk in a rename like this is a collision or a missed reference. I need to confirm that no other local or field named `dt` is already in scope in the consultation method, because a shadowing conflict would either fail to compile or silently bind to the wrong object. I also need to confirm that every `Do.Rows[i]` read has been converted. Each one is a separate expression, so missing one leaves a reference to a name that no longer exists, and the compiler will catch that. The same check applies to `RequiredDept1` and to the old `dt` in the sibling page. The inlined return keeps the same semantics. If `GetPersonInfo` returns null or a DataSet with no tables, the exception happens at the same point as before.

For verification, the build must succeed with no unresolved references. Beyond that, a test should check that the consultation table HTML is identical to the current output for a department and hospital with several rows. The test should include rows with empty columns and a row whose `ConsultFlag` is "已会诊", so the placeholder and edit/delete branches are both exercised. The person-list helper should return a table with the same rows and columns as before, and the sibling page's title column and doctor drop-down should render unchanged.